In WeaponSelectDialog, the private method SetItemContentIE has a misleading name. "IE" suggests a coroutine (IEnumerator), but it is a plain void method that updates the dialog for the currently centered weapon. The name should say what it does, so readers aren't confused when maintaining the carousel code.

SetItemContentIE is a private void method. It reads CenterOnChild.centeredObject, gets its WeaponButtonNew component, and fills in the dialog for that item. It is called from the handler that compares the newly centered GameObject against _tempCenterObj, and it only runs when that value is null or has changed. Nothing about it is a coroutine, and it is never passed to StartCoroutine at the call site shown. The "IE" suffix just misleads, and "SetItemContent" alone doesn't say which item. So I'm renaming it to ShowCenteredItem.

Because the method is private, the only reference to update should be in this class, which is the single call in the centering check. A project-wide search is still worth doing for string-based calls such as Invoke or SendMessage that name the method, since those wouldn't fail to compile. Behaviour stays the same, so I don't need a new test. I'll confirm it compiles and that scrolling still updates the displayed weapon.